Two problems hit the main window's front-learn step. The protocol query opens a closed printer port, then closes it again, so the front-learn command sent straight after finds the port shut. Logging the read timeout also throws when there is no printer or no current port. The query should leave the port open for the command that follows, and reading or setting the timeout without a port should not fail.

Today QueryProtocol opens the port only when IsPortOpen is false, remembers that in an opened flag, and closes it again in a finally block. It asks the printer with CmdCheckProtocol and keeps iWhichProtocol unless it gets one byte of 4 or less. The front learn then writes on a port that was just closed. I will have QueryProtocol always call OpenPort and drop the finally close, and the doc comment will say the caller closes the port. I still need to check that OpenPort is harmless on a port that is already open, since the IsPortOpen guard goes away. The catch still swallows every exception, so after a failed write or read the port may stay open. That is one more reason every caller has to close it. Other callers of QueryProtocol that relied on it closing the port probably need a review too.

ReadTimeout reads currentPort with no null check, so the logging calls throw when no port exists. The getter will return 0 with no port, and the setter will do nothing. The logging sites change to printer?.ReadTimeout to cover a null printer. A test should check that IsPortOpen is still true after QueryProtocol on a closed port. It should also check that ReadTimeout returns 0 with no port and that setting it then does not throw.